Opening the data source settings throws when the stored authentication type is not one the current data source type offers. This happens, for example, when the value was saved for a different data source type. The settings view should still open, with no authentication type selected, so the user can pick a valid one instead of hitting a crash.

The getter for the current authentication type builds a SettingViewModel on first access. It sets the view model's Value to AuthenticationTypes.First(...), matching on Info.AuthenticationType.Value. When the stored type is missing from the list, First throws. The existing comment already says this happens for a value saved under a different data source type, so the whole settings page fails because of one stale value. I'll switch to FirstOrDefault, which leaves Value null. That shows no selection and lets the user choose. I'm not clamping to the first available type, because that would quietly rewrite a stored setting the user never touched.

Once Value can be null, the ValueChanging handler needs care. It dereferences e.Value.AuthenticationType, and if the selection ever changes to null that throws. I'll guard it so a null selection leaves Info.AuthenticationType alone. Whatever binds to CurrentAuthenticationType probably needs a look to confirm it handles a null value. A test should cover two cases: the getter returns a view model with a null Value when the stored type is not in the list, and choosing a real type afterwards writes it back to Info.